The document upload component can get stuck. If a document is removed or the list is cleared while its upload events are still arriving, the progress handler throws, and the rest of the queue never starts. The same happens if starting a file's upload fails. A cancelled run can also carry its cancellation into the next one. The queue should always move on after a file ends with an error, is cancelled or finishes, even if that document is gone. A failure to start should be logged and shown on that item. Each new run should start clean.

HandleUploadProgress looks up the document with Where(...).Single(). The comment above it admits this throws when no item in Documents has the event's ReferenceId, which happens if the item is removed or the list is cleared mid-upload. It is an async void handler, so the exception escapes with nothing to catch it. Worse, the terminal states are probably where ProcessUploadQueueAsync gets called again, so the queue stalls. I'll use SingleOrDefault and return early when the doc is missing. I don't want to just drop the event, though: if the state is Error, Cancelled or Uploaded, I still advance the queue. Progress-only events for a missing doc can simply be ignored.

In ProcessUploadQueueAsync, the await on UploadFileAsync has no guard. If starting the upload throws, the run ends with IsUploading still set. I'll catch the exception, log it through Logger, set the item's State to Error and UploadError to the message, and recurse to the next item. This matches what a terminal error event would do. The recursion ends because the failed item has already been dequeued; that should be confirmed for the path that pulls uploadKeyAndItem. After disposing _fileUploader I'll also set it to null, so a later call never touches a disposed instance. When the queue drains I'll reset CancelUpload to false next to IsUploading, so one cancel doesn't stop the next run.

Tests should check four things. A terminal event for a removed ReferenceId still starts the next queued file. A progress event for a missing doc does nothing. A throwing UploadFileAsync marks the item as Error with its message and the queue continues. A run that starts after a cancelled one is not cancelled.